HeroManager has several short-lived locals that only pass a value straight into the next call. Examples are a copy of cristalEnergy used once for MoveTo, a world point used once for the raycast, and a hero fetched by index and handed straight on. They add noise without adding meaning. Inline them so the code reads more directly, and keep behaviour exactly the same.

In the crystal-energy dispatch, both the matched-hero branch and the random-hero fallback copy cristalEnergy into a local named cristal and then call MoveTo on it. SelectTargetHero(Vector3) stores the result of Camera.main.ScreenToWorldPoint in p only to pass it to Physics2D.Raycast. SelectTargetHero(int) stores Getheroes()[i] in hero and then forwards it to the protected overload. Each of these locals is read exactly once, right away, so I can inline them. I am not renaming anything, restructuring anything, or extracting a helper for the duplicated MoveTo callbacks. Those are larger changes than this tidy-up calls for.

The one subtle case is the crystal capture. The local was a copy taken before MoveTo, and the lambda's body is elided here, so I need to check whether it refers to cristal. If it does, I have to switch those uses to cristalEnergy and confirm that the field isn't reassigned before the callback fires. Otherwise the closure could see a different object. The Player class gets the same kind of inlining for its item image and its dragon Animator lookup. There is no new behaviour to test. Existing hero targeting and crystal delivery should act the same as before, and a quick play-through of selecting targets by tap and by index covers it.